The firing code in the Bullets component wraps each spawned bullet in a redundant cast, adding noise to Shoot and ShootLarge. It should read cleanly, matching the tidy-up across the other scripts. Firing must behave exactly as before: same spawn point, velocity and lifetimes.

Shoot and ShootLarge each call Instantiate on prefab or prefab1, convert the result with "as GameObject", then set its position and Rigidbody velocity and destroy it after 3.0 or 4.0 seconds. If the prefab fields are declared as GameObject, which they probably are, the generic Instantiate overload already returns a GameObject. The "as" conversion then only adds clutter and a theoretical null path that can never occur. I'll drop the cast and keep the rest of each method as it is. This matches the same cleanup in AvatarCom's shooting and missile methods.

The one thing to confirm is the declared type of prefab and prefab1. If either is a plain Object, the assignment stops compiling, so the compiler will catch it. I won't add a runtime check. A test, or a quick in-editor check, should confirm that both shots still spawn one unit along bulletsource's forward from the component's own position with velocity along bulletsource's forward direction times bulletspeed, and are destroyed after their 3.0 and 4.0 second lifetimes.